When a column setting is set to empty or "None", the customer and equipment column slots keep whatever property was assigned to them before. Reconfiguring columns therefore leaves stale columns showing. An empty or "None" entry should clear that slot so the column actually disappears.

The loops over customerCols and equipmentCols assign a property from GetProperty only when the entry is non-empty and not "None". Any other entry is skipped, so the slot in customerProperties or equipmentProperties keeps its previous value. The summary comment describes this as leaving the slot unchanged. Because these arrays probably outlive a single configuration call, a user who switches a column to "None" still sees the old property. I'll add an else branch that sets the slot to null. The other option would be to reset the whole array before the loop, but that would also wipe slots beyond the supplied names, which changes more than is asked.

Slot 0 still falls back to Id when it ends up null, so clearing the first column is safe. The doc comment needs to say that such entries clear the slot. Overflow beyond two names and unknown names storing null both stay as they are. A test should configure two columns, then reconfigure with "None" for the second one and check that the slot is null. It should also check that "None" in the first slot falls back to Id.